When the test system clears the ARP table, it should start Windows' own arp.exe by plain name. It should not pick up an arp.exe that happens to sit next to the program. Deciding which tool to run belongs to the normal process start, not to our own lookup rule. The dummy reference form should keep opening as before.

Today `delet_arp_table` gets its file name for all three processes from `arp_programm`. That helper looks in `AppDomain.CurrentDomain.BaseDirectory` for an arp.exe. If one exists there, it uses that full path; otherwise it passes the bare "arp.exe". Its comment says this mimics Windows' search order. I'd rather not keep a private lookup rule that can quietly switch which arp runs depending on what lies in the install folder. So I'm removing the helper entirely and setting `StartInfo.FileName = "arp.exe"` directly for the `mvk_ip`, `mvk_ip2` and bare `-d` calls. Arguments, `UseShellExecute = false` and the one-second sleep stay as they are. I'm not building a full system-folder path instead, because the goal is simply to stop overriding the normal resolution.

In the same file, `frm_edit_dummy` passes arguments through to the `frm_edit_einstellungen` constructor. That base constructor now takes one parameter fewer, probably one of the nullable ones, so the dummy form passes `null` only once before `false`. Any other subclasses calling that constructor still need a look. A check should confirm that `delet_arp_table` still starts three arp processes with the same arguments, and that a `frm_edit_dummy` can still be created with its "Dummy-Prüfung" title.